When a script reads GlobalInstance.Instance in its own Awake before the scene's GlobalInstance has woken, as MainMenu does, it gets the scene's object back uninitialized, with no left or right controller set. Early readers should get the same, fully initialized instance that a fresh lookup would give, so their startup does not depend on wake order.

The Instance getter returns the stored instance if there is one. Otherwise it takes the first one in the scene, or makes a new object. Only the new object gets Init; the one found in the scene is stored and returned as it is, and it waits for its own Awake to set itself up. So a reader that wakes first sees null ControllerLeft and ControllerRight. I could force the order with execution order settings, or ask callers to wait until Start, but that is fragile and leaves the getter's contract uneven. I'd rather have the getter call Init on whichever instance it settles on, found or created. I still need to check that Init copes with being run again when the scene object's own Awake follows, or that Awake skips it once the object is set up.

The test needs the scene's object to be the one found. It destroys the host's GlobalInstance and clears mInstance by reflection. It then builds an inactive object with a reader component added before the GlobalInstance, and activates it so the reader wakes first. It asserts that the reader got the same object, that Instance still returns it, and that both controllers are non-null.